The method that builds a composite grid of images opens a Graphics object on each source bitmap to stamp its index number. In every block, that local is named `graphsl`, which is cryptic and sits right next to `graph`, the canvas for the combined image. When reading or changing the stamping code it is easy to confuse the two. I want this local to have a clear, descriptive name that says it draws on the source image. Behaviour must stay exactly the same: the same labels, fonts, positions and composite output.

Right now the method keeps two Graphics objects alive side by side. `graph` draws the composite. A second one, named `graphsl`, is opened with `Graphics.FromImage(images[imageIndex])` in each placement block. That second object measures the index string with `labelFont` and draws it in red onto the source bitmap, at `textPoint2` in the looped section and at `textPoint1` in the later blocks. It is then saved and disposed before `graph.DrawImage` copies the now-labelled bitmap into its `destRect`. The existing comment already says the numbers are drawn onto the source bitmaps themselves, so the caller's images stay stamped afterwards.

The problem is only about reading the code. `graphsl` is unclear, and it differs from `graph` by a couple of letters. In a method that repeats nearly the same block six or more times, it is hard to see at a glance which surface a call like `DrawString` or `MeasureString` targets. That matters here, because drawing on the wrong one would change whether the caller's images get mutated. `sourceGraph` says that it wraps the source image, and it pairs naturally with `graph` for the destination.

I'm choosing a plain rename over pulling the repeated blocks into a helper, even though the copy-pasted font-sizing loops invite that. A helper would change the shape of the method and the way `labelFont` is threaded through and replaced. In particular, the `using (Font font = labelFont) labelFont = new Font(...)` pattern disposes the old font while reassigning the field or local. Moving that into a helper would need care around ownership, and it is a separate piece of work. I'm also leaving the existing Save/Dispose calls and the control flow exactly as they are. This change is a rename and nothing else.

The rename has to be complete and consistent, and scope makes that simple. Each declaration lives inside its own block, either the loop body or one of the `if (imageIndex < images.Length)` blocks. So every block gets its own `sourceGraph`, the same way each one had its own `graphsl`. I still need to check that no other local or parameter in this method is already called `sourceGraph`, which would cause a shadowing error. I also need to check that no `graphsl` reference survives in the part of the method before the looped section. A leftover reference there would simply fail to compile, so the build catches it. I'll search the whole file for `graphsl` afterwards to be sure.

Nothing outside the method should change. These are locals, so callers and any other files are unaffected. The comments above the sizing loops talk about `labelFont` and `maxHeight / 20`, not the Graphics name, so they stay accurate as written.

For testing, the point is that the output is identical. A useful check builds the composite from a known set of bitmaps before and after the rename and compares the results pixel for pixel. It should also confirm that the source bitmaps still carry their red index labels afterwards, since that side effect is exactly what this local controls. Any difference would mean a call was bound to the wrong Graphics object during the edit.